Every study event entity's ConvertTo overrides cast the entity to its IConvertTo<…> interface before calling Convert, naming the DTO type twice per line. The repetition is noisy and a mismatched copy could slip in. Conversion should be callable directly on the entity, with unchanged results.

Each entity, such as the battery reading event, overrides ConvertTo three times, for BaseEventDto, StudyEventDto and WearableDataEventDto. Every override assigns the result of Convert<BatteryReadingEventDto>, called through a cast of this to IConvertTo<BatteryReadingEventDto>. The cast is probably needed only because Convert can currently be reached just through that interface. So the type argument appears twice in each call, six times per file, and a copy-paste mismatch between the cast and the generic argument would be easy to miss. I want every override to call this.Convert<TDto>() directly, in this file and in the sibling event entities (EDA, gyroscope, heart rate and the others). That means the conversion has to be reachable from the entity itself, and those supporting changes still need a look.

The main risk is binding. If an entity implements more than one IConvertTo<> or another Convert is in scope, the direct call must still resolve to the intended conversion without becoming ambiguous. Behaviour should stay the same. A test should pin down that all three ConvertTo overloads on each entity yield an instance of that entity's specific DTO type, with fields mapped as before.